A foreign (RCOP) order for a fraction-priced contract, such as a ZN future on CBT, must reach the broker with its order condition and its price in the exchange's fraction notation. Its cancel must carry the same condition and the order must end Canceled. Otherwise the order is mispriced or the cancel is rejected.

The backend tests drive `_broker` through `Connect` and `Send` and wait on `order.State`. None of them sends a foreign order priced in 32nds and then cancels it. A decimal like 110.390625 is 110 and 12.5/32, so the wire price should read 110.125, not the raw decimal. The condition tag 59=1 has to be on the send, and the cancel has to repeat it along with 20022=N. I will still check how the broker code builds these fields for RCOP, and whether it builds them at all for cancels.

I want an end-to-end test rather than a unit test of the price conversion. It sends ZN.202612 on CBT at 110.390625, waits for Working, and asserts that `CancelOrder` returns true. It then waits for Canceled and reads logs/Log.log. In the log it takes the last Send and the last Cancel lines that contain |20011=ZN|, and checks them for |44=110.125|, |59=1| and |20022=N|.